The Gateway server's admin service now defines user roles as Administrator, Contributor, Subscriber and Banned, and team roles as Subscriber, Contributor and Administrator. The configuration tool's users view model still uses the old role names, so it no longer matches the service. It should use the new roles: newly created system users get the Subscriber role. The user search should also keep working when the view model is built with users already loaded.

The users view model refers to AdminRef.UserRole.View as a throwaway fallback in the LanguageChanged handler, and to AdminRef.UserRole.Visualize as the role given to a newly created system user. Neither name exists in the service's UserRole enum any more. For the system user I pick Subscriber, the least privileged role that still leaves the user active; Banned would lock the account. The LanguageChanged fallback only has to be some valid value, because the restore step is skipped when no user is selected. Subscriber works there too, and I update the comment beside it.

The search setup has a second problem. The filter lambda reads Search.Pattern, so it only works once Search is assigned. Today Source is set inside the object initializer, which runs before the assignment to Search. If setting Source runs the filter, which is probably the case, the lambda would dereference a null Search whenever there are users. I move the Source assignment to a separate statement after construction, which the teams view model also needs. That file also needs its team role array, comments and the banned-user check moved to the new enum names.

A test should cover four things. Constructing the view model with a non-empty user list must not throw. An empty pattern should match every user. A new system user should get the Subscriber role. A language change should keep the selected user's role.